The classification helpers on MagicPropListBase (IsWebClientCtrl, IsModelHelp, IsModelForm, IsModelCtrl) no longer compile. They test ModelType against boundary markers such as CtrlFirst/CtrlLast, FormFirst/FormLast, HelpFirst/HelpLast and CtrlWebClientFirst/CtrlWebClientLast, and ModelType no longer declares those markers.

Each helper must still recognise exactly the same set of form, help, control and web client types as before. The designer and property code rely on these checks to decide which properties and behaviour apply, so a wrong answer would quietly mislabel models.

Every helper here works by position. It casts or compares list.ModelType against a pair of First/Last members and treats anything in between, inclusive, as part of the group. IsModelForm and IsModelCtrl also add a few types by name that sit outside their ranges. ModelType now appears to list only real types, in declaration order. The names that callers use but the engine does not send, such as FormNotInUse, CtrlFuncFloatTime_PW and CtrlTaskChoiceLine, are placed at the end of the enum. The old sentinels are gone, so every range bound in this file is now a dangling reference.

One option is to put the sentinels back as alias members set equal to real values. I would rather name the real first and last member of each group directly: CtrlWebClientLine to CtrlWebClientColumn, HelpInternal to HelpTooltip, FormGui0 to FormMerge, CtrlGui0Radio to CtrlTextLine, CtrlHtmlRadio to CtrlBrowserText, and CtrlRichClientEdit to CtrlRichClientDotnet. That keeps the enum a plain list of types and makes each bound visible where it is used. It also matches the helpers in the Utils extensions, which are moving to the same web client and rich client endpoints. Those helpers carry comments warning that membership depends on declaration order, and the same warning applies here.

The risk is choosing the wrong endpoint. Before relying on them, I need to check each of these names against the ModelType declaration and confirm it really is the first or last member of its group, with nothing foreign in between. CtrlWebClientColumn now comes right before the appended members. The web client range is inclusive, so it must stop there and must not pick up FormNotInUse. The individually listed extras, such as FormRichClient, CtrlBrowserHyperText and CtrlGui0Activex, stay as they are. Elsewhere, ModelType.None becomes ModelType.TypeNone, and those callers need the rename too.

A test should loop over every ModelType value and compare each helper's result with the expected group membership. It should pin the two endpoints of each range as included and their immediate neighbours as excluded, and check that the appended members fall into none of these groups.